GetReadings breaks whenever the batch's column count differs from the number of Values. If the batch has more columns, it indexes out of range. If it has fewer, the returned list has null slots. Callers should get only real readings, with no nulls and no crash.

Right now GetReadings sizes its result array by Values.Length but loops up to batch.ColumnCount. The two counts are independent. A batch with more columns than Values makes the loop go past the array, and presumably past Values too. A batch with fewer columns leaves trailing null entries that callers then have to deal with. I could size the array by ColumnCount instead, but that only fixes one direction. Throwing on a mismatch would turn a routine difference into a failure. Taking Math.Min of the two counts and using it for both the array size and the loop bound covers both cases at once. The column index then stays valid for the batch, for Values and for readings.

Edge cases: either count being zero should give an empty list. I need to check that the file already imports System, since Math.Min depends on it. Tests should cover a batch wider than Values (no exception, length equals Values.Length), a narrower one (no nulls, length equals ColumnCount), and equal sizes, where the result should not change.